Many foreach loops in the wall and room editing code, and in the files around it, copy the loop variable into a second local on the first line of the body (for example "Wall w = wall;", "Room rs = room;", "int i = id;") or cast it there ("ComposeGroup co = (ComposeGroup)dr;"). These extra names add noise and make the loops harder to read and review. The loops should name the element once, under the name the body already uses. Nothing about how walls, rooms, doors, windows, balconies or compose groups are handled should change.

Right now, almost every foreach in this class follows the same pattern. The iteration variable gets a throwaway name such as id, wall, room or dr, and the first body statement copies it into the name the rest of the body uses. This covers the "init" command that fills m_doorlist, m_windowlist and m_balconylist from their id lists. It also covers the three endpoint-moving routines that gather rooms through getRoomsByWall, the snapshot loops over startWalls and endWalls that call setfirstpoint and setlastpoint, and the compose-group repositioning keyed on N_wallid. The wall-splitting helpers that call AddWall on rooms from getRoomsByWalls follow it too, as do the outer-wall checks that skip this. In one place the copy also casts a Wall to Wall, which does nothing.

There is no functional reason for any of these copies. The body never needs the loop value and the copy to differ. So my plan is to declare the loop variable under the name the body already uses and delete the copy line. This is the smallest edit that leaves every body as it is. Renaming every use inside the bodies to the old loop-variable names would touch far more lines for no gain.

The compose-group loops need separate care. Today each object from getObjList("composegroup") is cast explicitly to ComposeGroup inside the body. If I declare the loop as foreach over ComposeGroup, the compiler still puts in an explicit cast per element. An entry of another type would still throw at that point, so the comment warning about this stays accurate. The same holds in the sibling files, where loops over DrawObject become typed loops over Wall or Room. That step only removes the hand-written cast and does not add any filtering.

On edge cases, a foreach iteration variable is read-only. If any body assigned to w, rs, ro, x or co, the rewrite would fail to compile. As far as I can tell, the bodies only call methods on them, such as setstartPoint, AddWall and ReSetPosition, and the compiler will flag any exception. Closures are the other concern. In the loop that builds newroomWS, deadWall.ForEach captures r. Since C# 5 the foreach variable is fresh on each iteration, so the lambda sees the same value the copied local gave it. I also need each new loop-variable name to be free in the scope around it. For example, the loop that now declares Room r sits in a method that has its own r elsewhere. That r already existed as a body local, but the compiler is the final check on name clashes. In the init block, i still feeds long factID, so the conversion to long is unchanged.

The same cleanup is going on in several other files: the wall-deletion code, the outer-wall search, FindPtShareWall and the house-point splitting. There, loops over walls, rooms and points get the same treatment, and the bodies should keep their current names. Any file still written in the old style should probably get a look so the codebase ends up consistent.

Because behaviour should not change, the checks that matter are a clean build and the existing editing flows. Dragging a shared wall endpoint must still move the connected walls and refresh the ground points of the affected rooms. Splitting a wall must still add the new piece to every room that held the original. Compose groups bound to a wall must still be repositioned. The "init" command must still fill the door, window and balcony lists, and it must still skip missing windows and balconies.